Unqualified `Math` calls in our code (Abs, Min, Max) are about to stop resolving to the framework's `System.Math`, probably because of a nearby `Math` name in our own namespaces. Every such call should unambiguously reach `System.Math` and keep its current behaviour, including zero-length part detection.

In this segment-editor file, two places decide whether a reference-link part is zero length with `Math.Abs(curTo - curFrom) * lenRef <= 0.001`. One logs a `UserLogItem` error and the other skips the part. C# resolves `Math` by searching the enclosing namespaces from `Cyvovo.Novapoint.Core.UI.SegmentEditor` outward before it reaches imported ones. So a `Math` namespace or type under `Cyvovo` would probably shadow `System.Math`.

A file-level `using Math = System.Math;` alias probably would not help, because members of the enclosing namespaces are likely found before a compilation-unit alias. Renaming our own symbol is outside this task. I will fully qualify every call as `System.Math` here and in the other files, including the Min/Max calls in the UI and present-as code, and then check the remaining projects for stragglers.

Behaviour must not change. The 0.001 threshold and the `<=` comparison stay as they are. A test should confirm that a span of 0.00001 on a 50-long link is still reported as zero length, and the whole solution should build cleanly.